When the search is run again in the PGNucleo finder, for example to refresh after editing an element, the results grid reloads and the cursor lands on the first row. The row the user had selected is lost, even when it still appears in the new results. That is disruptive when working through a list, and it breaks flows that re-search and then act on the current element. After a new search, the row that was selected before should stay selected if its identifier is still in the results. If it is not, the grid should behave as it does today.

Today Buscar copies the editor values into the search fields, builds a DataTable, assigns it to Resultados.DataSource and resizes the columns. Replacing the data source resets the current cell, so whatever row was current is forgotten. IDsSeleccionados already knows how to get identifiers from the selected rows, or from CurrentRow when nothing is selected. It reads the CampoID column from Configuracion, or "ID" as a fallback, through the row's DataRowView. It drops null and DBNull values and converts the rest with Convert.ToInt32. That per-row logic sits inline in a lambda, so nothing else can reuse it.

I'll pull that per-row extraction out into a private helper that returns int? for a single DataGridViewRow. IDsSeleccionados then becomes a select over that helper, filtered to non-null values. At the start of Buscar, before any editors are applied or the query runs, I take the first of IDsSeleccionados as the remembered ID. After the new table is bound, I find the row whose ID matches and set CurrentCell to restore it. The finder stays keyed by identity rather than by row index, because indices mean nothing once the data is replaced. I only keep the first selected ID. Restoring a whole multi-selection would take more work, and a single current row is what callers need.

There are some edge cases. If nothing was selected, the remembered ID is null, no row matches and the default behaviour stays. If the ID is gone from the new results, nothing changes. CurrentCell has to point at a visible column, because setting it on a hidden column throws. The ID column itself may well be hidden, so I use the first visible column, and I skip the restore when there isn't one. The row count label is still set afterwards, as before.

A test should select a row other than the first, run Buscar again and check that CurrentRow is still the same element. It should also check that when the element has dropped out of the results, the search completes without error. The new UI tests in the Pruebas project probably rely on this when they act on an element after refreshing.